When the Windows Forms designer serializes a ButtonBar, the generated code for groups and items does not rebuild them as configured. A group's selected item index, its hosted child control and an item's tool tip text are either written from the wrong members or not carried over. So after the form is saved and reopened, or when it runs, groups and items can come back with a different selection, a missing child control or a wrong tool tip. The generated constructor calls should reproduce each group and item exactly as it was set in the designer.

The type converters for ButtonBar.Group and ButtonBar.Item turn an instance into an InstanceDescriptor by picking a constructor through reflection and filling its arguments from the object's fields. For a group, the short constructor paths are taken only when the back colour is transparent or empty and a second field is null. That second field is currently group.font. The integer argument after the text is filled from group.imageIndex. The full constructor's slots args[10] and args[11] get imageIndex and font. For an item, the trailing string argument of the two short constructors and args[4] of the full constructor come from item.soundFile.

These sources do not line up with what the constructors take or with how the rest of the control stores state. The item collection keeps the group's selection in owner.selectedIndex: it is set when an item is selected and reset to -1 on Clear. So the integer a group constructor expects is the selected index, not an image index. In the same way, the group's nullable slot is its hosted child control, and the item's trailing string is its tool tip. With the current fields the designer writes an image index where the selection belongs, never writes the child control, and puts a sound file path into the tool tip argument. The names font, imageIndex and soundFile also probably no longer match what Group and Item declare, since nearby code now uses names like foreColor, selected and selectedIndex. I still need to check that in those classes.

I want to keep the converter's shape and only point each argument at the right field. I could try to read public properties instead, but that risks side effects such as refreshes or default substitution. The converter already reads private fields directly for several arguments, so I will use group.selectedIndex, group.childControl and item.toolTipText.

Changing the null check from font to childControl matters beyond the argument values. A group that hosts a child control has to go through the full constructor, because none of the short ones accept a control. Otherwise it would be rebuilt without it. Groups with no child control keep the shorter forms. The branch on Items.Count, the empty-group case that passes null for items, and the ShouldSerializeToolTipText branch stay as they are.

Some edge cases need care. A group whose selection was cleared has selectedIndex -1, and that value should pass through unchanged. A group with no items still takes the path that passes null rather than an empty array. On the item side, the branch for items with both image indexes at -1 has its own constructor, and I should check that it does not also reference soundFile. I also need to make sure Group and Item really declare childControl, selectedIndex and toolTipText with the types the constructors expect.

A test should get the converter through TypeDescriptor and convert a group with a non-default selected item to InstanceDescriptor. It should then invoke the descriptor and check that the selected index matches. The same test should run for a group hosting a control, to confirm the full constructor is chosen and the control comes back. For an item, the test sets a tool tip, round-trips it and asserts the tool tip text, covering both the short and the full constructor paths.